Reading the control's caption through its CntLabel-typed property fails at run time. The property casts the caption label to CntLabel, but the label is built as a plain DevExpress LabelControl, so the cast throws. Callers need the caption to be usable as a CntLabel.

The property getter returns (CntLabel)(object)lblCaption, and its comment already admits this only works when lblCaption really is a CntLabel at run time. In the designer initialization, lblCaption is created with new DevExpress.XtraEditors.LabelControl(). So any caller of the getter gets an invalid cast exception, unless CntLabel happens to be that same type, which the cast through object suggests it is not. The simplest fix is to create the caption as a CntLabel in the initializer so the cast holds. I could instead drop the property or return the label under its base type, but that changes the public surface that callers rely on.

The field declaration probably needs to become CntLabel too, or stay compatible with it. CntLabel probably derives from LabelControl, but I need to confirm that so the existing property assignments in the initializer still compile. I also need to check whether CntLabel's constructor sets defaults that would change the caption's look. A test should create the control and read the property without an exception, and check that the returned label is the one actually shown.